The desktop client is being renamed from Dallano to Regelneef, but CtrlDocBulkDownload still sits in the Dallano namespace and imports Dallano-named namespaces. Move it to the new naming so it compiles and lives alongside the other renamed forms and controls.

CtrlDocBulkDownload is declared in namespace Dallano. It imports DallanoShared and DallanoReferences.Helpers, plus DevExpress.XtraGrid.Views.Layout. Across the project the shared library and the app namespace are becoming RegelneefShared and Regelneef, and the other forms follow the same pattern. They import RegelneefShared and add the alias DallanoStrings = Regelneef.RegelneefStrings. That alias lets existing DallanoStrings.X references keep compiling without touching every call site. I'll do the same here rather than rename every string reference now, which keeps the change mechanical. Some other files also alias DallanoShared = RegelneefShared where they qualify types explicitly. This control probably doesn't need it, but I should check.

DallanoReferences.Helpers goes away. I need to confirm nothing in this file still uses helpers from it, or that those helpers now come in through RegelneefShared. Dropping the unused Layout import is only cleanup. The designer partial of this class must move to namespace Regelneef too, or the two halves of the partial class won't merge. The real check is that the build succeeds and the control still loads in the designer.